Two local variables in the player controls' drawing code have unclear numbered names. The hover time label's width is called `w2`, right next to the control width `w`. The space left for the status or room banner is called `room2`, even though it holds a width and not a room. Readers easily mix these up with `w` and with the player's room. I want names that say what each value measures, with drawing behaviour and layout left exactly as they are.

In the time-label block, `w2` is the measured width of the clock string plus 10·s of padding. It is used to centre the label on `cx`, to clamp `left` so the label stays 2·s inside both ends, and as the width of the rounded background rect. Sitting beside `w`, the full width, `w2` reads like a second control width, which it is not. Further down, after the badges are laid out, `room2` is the horizontal space from `x` to `right - gap`. It decides whether the banner fits at all (the 40·s threshold) and sets the width of the rectangle the banner is drawn into. The banner can be the player's status rather than the room, so a name tied to "room" with a numeric suffix misleads.

I'm renaming them to `labelW` and `bannerRoom`. Each says what its value measures, and each avoids clashing with `w`, `mediaRoom` and `_player.Room`. The change is purely a rename inside two local scopes, so the arithmetic, the clamp bounds, the early return and the draw calls all keep their current values. Nothing outside these methods refers to the locals. Before settling on `labelW` I should check that it doesn't shadow or collide with another local in the enclosing method, and likewise for `bannerRoom`.

No behaviour changes, so no new test is needed. If rendering snapshots exist, they should stay pixel-identical. That covers the hover label near both edges of the bar, and the banner appearing or not at the 40·s cutoff in both windowed and fullscreen modes.